Strokes are edited on the UI thread while the render thread copies their point data to draw. A point restore that grows or shrinks the list, or a full property import, can be caught halfway. The renderer then sees a list whose count already changed but whose contents are not copied yet, or points, pressures and contours from two different states, which causes visual glitches. Edits and render-side reads of stroke geometry need to be mutually consistent.

The method that restores points from a snapshot reuses the `_points` list in place. It raises `Capacity` if needed, then either extends the count with `CollectionsMarshal.SetCount` and copies into the span, or copies first and trims. Afterwards it bumps `_contentVersion` and `_baseGeometryVersion` with `Interlocked`. Nothing stops another thread from reading `_points` between `SetCount` and `CopyTo`. It could then see a longer list with stale tail entries, or a reallocated backing array. `ImportProperties` has the same gap on a larger scale. It sets points, pressures, contours and dynamics fields one by one, guarded only by `BeginBatch()`, and that only merges change notifications.

I will wrap the whole capacity/count/copy sequence in `lock (_pointsGate)`. In `ImportProperties` I will take `_pointsGate.EnterScope()` inside the batch scope. The lock is then released before the batch ends and its notification fires, so handlers don't run under the lock. The `Interlocked` version increments stay outside the lock, which looks intentional. A reader that sees a new version and then locks will get complete data. I probably need to check that anything reached from the import which also takes `_pointsGate` is fine with re-entry on the same thread. `System.Threading.Lock` allows that, but it is worth confirming `_pointsGate` is that type. The render-side copy has to take the same gate, or none of this helps.

A test should run a render-style reader that copies under the gate in a loop while another thread alternates restores of different lengths. Every copy should match one complete snapshot. A second test does the same for imports mixing points and pressures.